When several products are selected in the send, rework or complete grids of the hair-piece form and an action is chosen from the right-click menu, the eligibility check only looks at the product under the cursor. For example, setting a vendor on a batch sends it to every selected product if the current one is uncompleted, even products already marked complete or reworked. The same applies to clearing the vendor, marking or clearing rework, and marking or clearing completion. Each selected product should be checked against its own status, so bulk actions never overwrite finished or collected items.

The context-menu handler has six branches: set vendor and clear vendor on dgvDataSend, set rework and clear rework on dgvDataRework, and set complete and clear complete on dgvDataComplete. Each branch loops over SelectedRows by index and writes into SelectedRows[i]. The guard inside the loop reads CurrentRow, though, not the row being written. So the condition is the same on every pass: it depends only on whichever row holds the current cell. The loop's own comment says the point is to act on the rows the user actually selected, so this mismatch is clearly a bug and not a design choice.

The result is all or nothing. If the current row passes (not "OK" under 完成 and "未返" under 返工 on the send grid, not "OK" under 完成 on the rework grid, not "OK" under 取走 on the complete grid), every selected row gets written, including ones that should be protected. If the current row fails, nothing is written, even for eligible rows. Both outcomes are wrong. The first one is dangerous because it silently changes the vendor, rework or completion data of finished or collected products.

The fix is to evaluate the guard on SelectedRows[i], the same row the body modifies. I could also hoist the check or filter the selection up front, but using the indexed row keeps each branch's shape intact and makes the condition and the assignment visibly refer to the same row. I'll apply it to all six branches. They share the same copy-pasted pattern, and fixing only the vendor path would leave the rework and complete grids broken the same way.

Edge cases. Selection order in SelectedRows isn't row order, but that doesn't matter now that each row checks itself. A single selected row that is also current behaves exactly as before. A current row that isn't selected, for example a user who clicked a column, no longer decides anything. The comment warns about exactly that case. The .Value.ToString() calls stay as they are. If a cell could be DBNull, the ToString() would still succeed, but a null Value would throw, which was already true for CurrentRow. I'm not changing that here. The body code and the other statements after the assignments in each branch stay as they are.

Nothing else should need to change in this handler. The save path probably persists whatever the grid holds, so the corrected grid state should flow through. I should still check that btnSave writes per-row values and doesn't reapply something globally.

The test needs a vice number with two products, one already completed (OPlist_CompletedStatus '1') and one not. It should make the uncompleted row current, select all, invoke contextMenuStrip1_ItemClicked with "选择供应商", pick the first vendor in the selection dialog, and save. Then it asserts from the database that the uncompleted product got the vendor and the completed one kept an empty OPlist_SendVendor. Under the old code the completed product would also receive the vendor, so this test pins down the per-row behavior. Similar tests for the rework and complete grids would be worthwhile later.